In the tutorial script, the flag that says whether a hint popup is currently on screen is named as if it tracked an item being clicked. This misleads anyone reading onButtonUp. It should be renamed so the name matches what the flag guards, with no change in behaviour.

The boolean field isItemClicked is set to true right after a tutorial popup is moved into view, at tutPopups[count]. The comment there says it lets onButtonUp hide a hint only while a hint is showing. onButtonUp checks the flag, clears it, and then silences the persistent onButtonUp listener on PointerClick for buttons[count]. So the flag means "a popup is being shown", not "an item was clicked". The old name invites someone to set it from a click handler, which would let onButtonUp run its hide-and-disable path when no hint is visible.

I'm renaming it to isPopupShown. The field declaration, the assignment after positioning the popup, and the check and reset in onButtonUp all change. No logic changes. The field is private by default, so nothing outside this class should reference it, though a quick project search is cheap. A test only needs to confirm that behaviour stays the same: onButtonUp does nothing until a popup has been shown, and after one is shown it acts once.